The game scene builder already takes a tutorial flag, but only the normal run is registered, under "GameScene" with the flag set to false. There is no way to load a tutorial run, and the flag does nothing to the bull: every run gets the regular bull controller. I want a tutorial scene that callers can load by name, "TutorialScene". It should reuse the same level, road, GUI and pools, but drive the bull with the tutorial behaviour, and the tutorial should start when the player taps the feedback background. Normal runs must build exactly as they do now.

Today `GameScene(bool tutorial)` always hangs a `TestBullMover` on the bull. It builds the horn and rage buttons inline while filling in the mover's fields, creates the four emitters and six named materials, and passes the mover both to the `AttackZoneBull` node and to `Pools`. Only `GameScene(false)` is registered, so the `tutorial` parameter never matters here. The need is a second registration that calls `GameScene(true)` and a bull set up for the tutorial when the flag is on.

The tutorial controller is `TutorialBull`, and it exposes the same fields the builder fills on `TestBullMover`: level, tileMover, horn and rage buttons, the effects and the materials. I am probably right that it does not derive from `TestBullMover`, so one variable cannot hold either type and then share a single block of field assignments. I could add a common base class or an interface. That means touching the two controller classes, though, and I want the fix to stay inside the scene builder. So I branch on `tutorial`. Each branch adds its own component and fills the same fields. The horn and rage buttons are built once, before the branch, since both paths need the same GUI nodes and building them twice would be wasteful and confusing. The field lists repeat, but each one is plain and easy to check against the other.

The tutorial has to start on player input. I wire a button on "Feedback/Background" that targets the bull object with the message "BeginTutorial". This follows the pattern that `Build.Button` already uses for a target and a message. I still need to confirm that `TutorialBull` has a `BeginTutorial` method, or the tap will send its message to nothing.

`mover` now starts as null and is assigned only in the normal branch, so in the tutorial `AttackZoneBull.bullMover` stays null. The zone component is created disabled in both cases, but if the tutorial flow ever enables it, anything that reads `bullMover` would throw. I need to check what enables that zone and whether `AttackZoneBull` guards against a null mover. If the tutorial needs the attack zone, it may need its own hookup later.

The `TestBullMover` parameter of `Pools` stops fitting, since there may be no mover of that type. As far as I can tell the body does not use the parameter, so I drop it from the signature and from the one call site. I should confirm there is no other caller and no use inside `Pools` before I remove it. If the body does use it, that use needs rethinking rather than a null passed in.

For verification, loading "TutorialScene" should produce a bull that carries `TutorialBull` and no `TestBullMover`. Its horn and rage buttons, emitters and materials should be set, and the feedback background button should target the bull with "BeginTutorial". Loading "GameScene" should still give a bull with `TestBullMover`, all of its fields set as before, the same horn and rage button paths, and no feedback button. Both scenes should still build the attack zone nodes, pools and score sprite without errors, and the attack zone should stay disabled in the tutorial so the null mover never matters.